Spectra recorded over time can't be shown as a heat map. Today there is no way to get, from a time history of spectra, a band-by-period grid with the highest band on top together with the level range for the colour scale. Users want this to see how each band evolves across periods.

A TimeHistory holds one value array per record, and each record can pack several spectra of numeroBande values back to back. Nothing turns that into something a colour-map plot can draw. A heat map wants a matrix with rows for bands and columns for records. Row 0 is drawn at the top, so the highest band has to go there, which means flipping the band index. The colour scale also needs the lowest and highest level over all groups. I'll fill a caller-supplied Intervallo<double> with those, because the plotting code probably already works with such a range object.

Edge cases: an empty history or a non-positive band count gives no groups and an empty list. The range stays as it was when there are no values. Leftover values that don't fill a whole group are ignored. The test checks a two-band, two-period case: the exact matrix with the 1 kHz band in row 0, and a range of 40 to 55.